Some of the external-event handler classes contain leftover clutter: locals that are assigned but never read, and a summary comment that wrongly says the backend is "Revit ETABS" when it is only Revit. This produces compiler warnings and misleading documentation. Both should be cleaned up without changing runtime behaviour.

In ExternalEvent_FamilyConfiguratorHelper, the constructor creates a LogWriter_Error and stores it in a local, logWriter, that is never read afterwards. That is an unused-variable warning. The class summary also names "Revit ETABS" as the backend, but this handler only goes through Revit's IExternalEventHandler. I'm keeping the construction of LogWriter_Error, because its constructor probably sets something up as a side effect, so removing the call entirely could change behaviour. I'll drop only the binding and fix the comment to say Revit.

The sibling handler has the same pattern. There I'll discard the unused local around LogWriter_Error, stop capturing the TransactionStatus from Start and Commit since neither is checked, and replace a dictionary that is allocated but never read before it is overwritten with a declaration that has a clearer name. None of this should alter control flow. A test only needs to confirm that the handlers still construct and that the transaction still starts and commits as before.